When the register list read from the device has a value outside a box's allowed range, filling the list panel throws and the error escapes. Event suppression also stays switched on afterwards. Loading should instead stop at the bad entry and warn the user which entry was invalid.

Today `initializeRegisters` saves `mainProgram.suppressEvents`, sets it to true, and copies `regReader.listFreq` and `regReader.listRfLevel` into `freqBox[i]` and `levelBox[i]` for every row up to `ListData.RowCount`. Setting `Value` out of range throws, and nothing catches it here. So the exception leaves the method before `suppressEvents` is restored, and the rest of the program keeps ignoring events. The user also gets no clear hint about which entry was bad.

I'll declare the loop index outside a try block so the catch still knows which row failed. The catch shows a "Warning" message box naming `freqBox[i].Name`, and the restore of `suppressEvents` then runs on both paths. Rows before the failure keep their new values, and later rows are left as they were. Skipping only the bad row and carrying on is another option, but the intent is to stop at the first bad value.

A bare catch also swallows other failures, such as the register lists being shorter than expected. Whether that is acceptable probably still needs a look at `regReader`. A test should feed one out-of-range value and check three things: the warning appears, earlier rows are filled, and `suppressEvents` returns to its prior value.